Two things in the database error handling are broken. Failed queries are only logged when the log file already exists; if it has been deleted or was never created, the failure and its SQL text are silently lost. Also, two common SQL errors, "ExecuteNonQuery requires an open and available Connection" and "Incorrect syntax near …", never show their intended Persian messages to the user. Every failure should be logged even when no log exists yet, and both errors should show their proper messages.

Both logging spots, the rollback handler in the query-execution path and the one used by the fill-table path, write the log by reading log.dll, concatenating the new entry and rewriting the whole file. When log.dll is missing, ReadAllText throws. The surrounding empty catch swallows that, so nothing is ever written and the file is never created. I'll switch both to File.AppendAllText, which creates the file when it is absent and otherwise adds to the end. It also stops rereading and rewriting an ever-growing file on every error. The separator and entry text stay the same in both places. I'm keeping the try/catch, since a logging failure must never mask the original query failure.

In the error reporter, the switch compares against short lowercase keys. "executereader requ" is exactly 18 characters, so the switch probably matches on an 18-character lowercase prefix of the message; I still need to confirm how that prefix is built. Under that rule, "ExecuteNonQuery requires…" gives "executenonquery re", not "executenonquery ne". "Incorrect syntax near…" gives "incorrect syntax n", not "incorrect syntax r". Neither current key can ever match, so both errors fall through to the generic handling. I'll fix the keys and leave the Persian texts unchanged.

Tests should delete the log first rather than empty it, since a missing file is exactly the failing case. After a failed batch and then a failed fill, the log should contain both the "INSERT INTO NoSuchTable" text and the "SELECT * FROM NoSuchTable" text. That proves the second entry adds to the first instead of replacing it. The reporter theory should gain cases for both corrected messages, with their expected Persian texts.